The property that holds a parsed definition's inputs, outputs, metadata and dependencies is called `Definition`, both on `DefinitionRecord` and on the solver's `DefinitionDocument`. Its type is `DefinitionSignature`. That makes code like `definition.Definition` or `added.Definition` confusing, because a "definition" then seems to contain another "definition". Readers of the engine, the import command, the UI and the tests keep having to work out which one is meant. I want the property named for what it is, a signature, everywhere it is used. Behaviour must not change, and documents saved earlier must keep loading.

Today `DefinitionRecord.Definition` caches the `DefinitionSignature` for a stored block. The engine sets it on import. It sets it again when an existing record with the same id and hash is found, and when a record is recovered from variants. `SignatureOf` fills it lazily by calling `_solver.Inspect` and throws if the result is null or errors were collected. The solver's `DefinitionDocument` has a `Definition` property of the same type, filled by `Read()` and used to bind inputs and list dependencies. The name clashes with the record itself. A method called `SignatureOf(DefinitionRecord definition)` ends up reading and writing `definition.Definition`, which is exactly the ambiguity I want to remove.

I'll rename the property to `Signature` on both types and update every use. That covers the engine's import and recovery paths and `SignatureOf`, the solver's `Inspect` return, the UI detail panel, the import command's report line, and the test helper that builds records. The other option is renaming the type or the record, but that would touch far more code. The property name is the only real problem. While I'm in the recovery helper, `confinedKey` also reads oddly. It is just the key into the `Registry.Unrecoverable` negative cache, built from id and hash, so I'll call it `cacheKey`. The cache logic itself stays as it is: it returns null when the stored generation equals `Doc.InstanceDefinitions.Count`, and writes the key when recovery fails.

The serialized key must not change. `ToDictionary` writes under "definition" and the read path takes "definition" via `TryGetDictionary`. I'll keep that string as it is, so existing documents still round-trip and nothing on disk needs migrating. Only the C# member name changes. Other files probably reference the property too, so I'll let the compiler find any I miss.

For tests, the existing helper only needs its initializer renamed. One case worth pinning down is a record round-trip: serialize a record that has a signature, deserialize it, and check that `Signature` comes back with the same inputs and outputs. A second is that a dictionary written with the "definition" key still loads, which guards against someone later "tidying" the storage key.